The code is full of casts that do nothing: converting to a type the value already has, `as` casts to its own type, and numeric casts the compiler would apply by itself. They clutter call sites and raise compiler or analyzer warnings. They should be removed project-wide with no change in behaviour.

In this store item view, the item-name lookup casts `GetItems()[0].GetItemType()` to `int` before passing it to `KnapsackManager.GetItemName`. The purchase request builds its `SocketNetCommand` with the literal 22504 written as `(short)22504`. Neither cast seems to add anything, but I should check before dropping them. The other files in this cleanup also cast `GetItemType()` to `int` before passing it to APIs such as `KnapsackIconView.Refresh`, so they do not show what it returns. I should still confirm there is no enum or overload that would bind differently without the cast.

For the constructor, removing `(short)` is only neutral if the first parameter is `short` (a constant literal converts implicitly) or `int`. If there is a `SocketNetCommand` overload taking `int` as well as `short`, the call would bind to the other one, so I need to check. Other call sites pass `NetProtocol.ON_USE_PPPOTION` there. The request and its fields stay the same. No new behaviour needs testing beyond a clean build with the same overloads resolved.